When the game sends a fresh effect, emitter or particle-rule list, the editor rebuilds that list and loses every rule detail it had already received. The code tries to carry those details over to entries whose name is still present, but it never finds anything. Each refresh leaves the rules as bare names, so the editor has to ask the game for the details again. Details already received for a name should survive a list refresh in all three lists. Names the game no longer reports should still drop out, and new names should start empty.

OnReceiveEffectList, OnReceiveEmitterList and OnReceivePtxRuleList all follow the same pattern. Each clears its list on m_DataModel (m_EffectRuleList, m_EmitRuleList, m_PtxRuleList), reads names from the message, builds a fresh dtaObject for each, and then calls GetObject on that same list to find an old entry to copy from. The list was cleared at the top of the handler, so that lookup can only return null, or at most an entry added earlier in the same reply. The oldObj branch never carries anything across. The code intends to keep old data and already has the branch for it. The problem is only the order: the data is looked up after it has been thrown away.

The smallest fix is to copy each list into a local List before the Clear and to look names up in that copy. It has to be a new List built from the old one and not just a second reference, or the Clear would empty it as well. I don't want to stop clearing the list and merge in place instead. The handlers depend on starting empty: the m_RefCount comment says each entry starts from zero after the Clear, and duplicate names are meant to collapse into one entry. Rebuilding from scratch keeps both behaviours and also drops names the game no longer reports. Because the snapshot is taken once before the loop, duplicate names in one reply will probably each match the same old object, which should be harmless.

The list-refresh code in the form has relied on this loss. It restores the selection after the update ends so that the selected rule asks for its details again. Once details survive, the selection can be restored inside the update without firing a new request, and the form should track the current effect, emitter and particle rule by name. A test should refresh a list while a rule is selected. It should then check that the rule's details, for example an effect's events, are still there without a new info request, that a name missing from the reply is gone, and that a new name arrives without details.